The RPC server classes each expose a no-op static method that callers use to force the class's static initialization before it is used. These methods have short names that say nothing about their purpose, such as co, cm, cb and aw, and the names differ from class to class. Anyone reading HttpXmlRpcServer, DirectRpcServer or the servlet and URL classes cannot tell what these calls are for. The same hook should carry one clear, uniform name in every class, so the code reads as self-explanatory and behaviour stays exactly as it is.

Right now HttpXmlRpcServer declares a public static, non-inlined, SpecialName method co that does nothing. Its private constructor calls XmlRpcServlet.cm() before it builds the servlet. getServerAddress calls URL.cb() before it constructs the URL. The static constructor calls RpcServerBase.aw(). Each of these is an empty method whose only effect is to make sure the target class's static initializer has run before it is first used. The doc comments in the other classes already say "Static-initializer trigger", so the cryptic names are the only thing that hides the intent.

I'll rename every one of these hooks to triggerStaticInitializer. A shared name makes the pattern obvious and removes the need to look up each letter-code per class. I'm keeping the methods and calls rather than deleting them. The ordering guarantee they give is the point, and removing them could change when static initialization happens. The attributes stay as they are, including NoInlining, SpecialName and HideFromJava on the static constructor. RpcServerBase's hook stays internal and the others stay public. Only names change.

The rename has to cover every definition and call site together: XmlRpcServlet, URL, RpcServerBase, this class's own co, and DirectRpcServer's static constructor, which also calls aw. Any other caller of co, cm, cb or aw elsewhere in the project probably needs the same update, and I'll search for those before building. A test only needs to show that the classes still compile and behave the same. Constructing HttpXmlRpcServer and calling getServerAddress should still return a URL built from the current protocol, host, port and path.